The font checks for headings and figure captions in this checker look at the wrong paragraph. When a paragraph contains "壹、前言", "貳、純散射式", "一、網路資金", "二、電子商務", or one of the two figure captions, the check for 標楷體 (eastAsia) and Times New Roman (cs) runs against the paragraph just before the match, not the matched paragraph. A correctly formatted heading can be reported as wrong, and a wrong one can pass, depending on its neighbour. The same checks in the other check modules have the same problem. Results should reflect the fonts of the paragraph that actually contains the text.

Right now, each loop reads the text of `itemNode` and tests it with `Contains` against a fixed heading or caption string. On a match, it calls `TORSALIONodeHelper.SearchNodeByAttrVal` on `nodes1[l - 1]`, looking for a `w:rFonts` element with `w:eastAsia` set to "標楷體" and, for the headings, `w:cs` set to "Times New Roman". If either lookup returns null, it increments `goodnum4`, `goodnum5` or `goodnum6`. A comment above the first heading check even records that the font comes from the paragraph before the match, so the offset is deliberate in the code. It is still wrong for what the check is meant to judge.

The cause is the index mismatch. The text that decides whether the rule applies comes from one paragraph, and the fonts that decide pass or fail come from the paragraph before it. In a TOC or heading sequence, that earlier paragraph is an unrelated entry or a blank line. Whatever its runs carry decides the result. A student who formats "壹、前言" correctly can lose a point because the line above uses another font. A wrongly formatted heading can pass if the line above happens to be right.

The fix is to search `nodes1[l]`, the paragraph whose text matched, in all six branches (n1 through n10). I'm also dropping the comment describing the `l - 1` behaviour, because it would describe code that no longer exists. I'm not changing the matching strings, the null tests, or which counter each branch increments. The comment about the figure-list caption being matched stays as it is, since it explains why the trailing "3" (probably the page number) is part of the caption string. I considered moving the font check so it reads from `itemNode` directly. But the current structure already indexes `nodes1` alongside it, and keeping the `nodes1[...]` shape keeps this file parallel with the sibling checkers, which read `pList[i]`, `pNodes[i]` and `paragraph[i]` after the same correction.

One edge case: with `l - 1`, a match on the very first paragraph of the list would index out of range. I still need to check where these loops start to know whether that could ever happen. With `l`, that risk goes away. Another point: `SearchNodeByAttrVal` probably searches descendants of the paragraph node, so any single run with the right font satisfies it. That leniency is unchanged here, and I'm not addressing it.

The same correction is needed in the other check modules that use the pattern: Check_01_05's TOC loop, the other Check_06_10 checker, and Check_11_15. Any further checker built on the same template needs a look too. Expected grading results for existing sample documents may shift, so any stored expected scores need reviewing.

A test should use a document where the matched heading has 標楷體 and Times New Roman but the preceding paragraph does not, and assert that `goodnum4`, `goodnum5` and `goodnum6` stay at zero. A mirror case should give the preceding paragraph the correct fonts and the heading wrong ones, and assert that each counter increases once per mismatched heading. A figure caption case should check the eastAsia-only rule the same way.